The "no player behind this kill" value, 255, is written as a bare number across the co-op code: in kill attribution, kill crediting and the Died events sent to players. Readers have to guess its meaning, and copies can drift apart. It should have one named meaning, with behaviour unchanged.

In this file the kill attribution returns a raw 255 when `CoopCopies.PlayerBehind(attacker)` finds no owner. The fresh-blow check returns `(byte)255` when the stored blow is not from the current `Time.frameCount`. `CreditKill` then treats `slot != 255` as a team kill. The sender and the receiver of this sentinel must agree exactly. Elsewhere, the enemy sync also sends `TargetSlot = 255` on Died events. So a bare literal in several places is a quiet risk. I will give it one shared name, `NobodysKill`, and use it at every place in this file where 255 means "nobody".

The value stays a byte of 255, so nothing on the wire changes. The same tidy-up also fits the summon bit (16384 / 0x4000) and the timing thresholds in the sibling files, so I will name those in the same pass. `id & 16383` stays as it is. A test should check that an unowned attacker and a stale blow (one frame old) both give the sentinel, and that `CreditKill` then skips the codex while the journal still counts the kill.